The lookup helper calls TryGetMatchValue with a ref argument, but the lookup now returns its result through an out parameter. The call needs to match so the file builds again with the rest of the series code. Separately, the UpdateValueFromUnit summary names the wrong application mode and should name Synchronize mode instead of Multi mode.

The helper builds its key from unitIDs.ToProductIDsPartInFDX2Series(), a comma, and BRIVIRIOAsidePath.CreatePath on MenuPathes[0] and the number. It then passes value by ref to ProductModelUnits.TryGetMatchValue. The panels and aspect-ratio classes are all moving their calls to out, so the method probably declares an out parameter now, and this ref call would no longer compile. Switching to out fits the intent better than keeping a ref overload. The value only carries the result back, and out makes that explicit. Callers no longer need to pre-initialise it, though existing null initialisations still compile. Nothing about the key format changes.

The summary above UpdateValueFromUnit still says the get command is skipped unless the app is in Multi mode. The gate is Synchronize mode, so the comment should say that. The method body still needs a check that it really tests that mode. I won't touch the FDX2 naming, since it's unclear whether it's intended. A test should confirm that a missing path returns false and that a matching path yields the stored value.